Child windows can only be opened inside the main MDI window when some form is already active. At startup, before anything is active, a window requested by name either fails to open or does not land inside the main window. I want a window chosen by class name and given a title to open as a child of the main window at any time, including at startup.

The helpers in this class probably rely on an active form to decide where a new window goes. At startup nothing is active yet, so that lookup has nothing to use. I'll add a static `CreateForm(strName, FormText)`. It resolves the type as "Acount." plus the given name, so sub-namespaces such as `ReportCenter.FrmmxzFilter` also work. It builds the form by reflection from that type's assembly, then finds the parent by scanning `Application.OpenForms` for an `IsMdiContainer` form rather than asking for the active one. After that it sets the title and shows the form.

Edge cases:
- If the type name does not resolve, nothing happens and no message is shown.
- If no MDI container is open, the form appears as a top-level window.
- If there are several containers, the last one found wins.
- Any exception is reported in a warning box, as the existing style does.

Separately, `CheckType` calls `DB.IsNumeric`. I'll switch it to an unqualified `IsNumeric` and update its doc comment to match. I still need to confirm that an `IsNumeric` is reachable from this class.

A test should open the main MDI window and then request a form by name. It should check that the form's `MdiParent` is the container and that its `Text` equals the given title. Requesting an unknown name should open nothing.